Cloning a TextStyle currently gives the clone the same Font object as the original, so disposing one style disposes the font the other still uses. Each clone should own its font, so that disposing either copy leaves the other usable.

Right now Clone just returns MemberwiseClone, so the font field is copied by reference. TextStyle is IDisposable and probably disposes its font, and the class doc even admits that disposing either instance disposes the font for both. Any caller that clones a style, changes or disposes one copy, and keeps drawing with the other can hit a disposed Font. I want the clone to hold an independent Font.

I'll keep MemberwiseClone for the other members, since they are probably value-like, and then replace only the font with font.Clone(), cast back to Font. A null font stays null, so I guard that case. I'll rewrite the summary to say the clone gets its own font copy. A test should clone a style, dispose the original, and check that the clone's font is still usable and is not the same instance as the original's.